The free reward in the level-select menu never works: the rewarded video is never requested and its events never reach the handlers already in that menu, so players never get the gift. The video should load when the menu opens and pay out once watched.

Right now `RequestRewardBasedVideo` and `EventAds` in `SelectLevel` have empty bodies. The handlers (`HandleRewardBasedVideoLoaded`, `HandleRewardBasedVideoRewarded`, `HandleRewardBasedVideoClosed` and the rest) exist but nothing subscribes them. `rewardBasedVideo` is probably never assigned, so no ad ever loads and the reward handler can never fire. I will have `RequestRewardBasedVideo` take the `RewardBasedVideoAd.Instance` singleton and call `LoadAd` with a plain request and the test unit id. `EventAds` will hook all seven events to their matching handlers. `AdsController` only covers the banner and interstitial, and `SelectLevel` already owns the reward logic, so I keep this here and leave that class alone.

Order matters. `EventAds` dereferences `rewardBasedVideo`, so I need to check that the request runs first wherever both are called. The instance is a singleton and the menu scene can load more than once, so I should check whether repeated subscriptions stack up or outlive a destroyed `SelectLevel`. A test should load the menu, confirm the loaded handler runs, show the ad, and check that the reward is granted exactly once. With the network set to none, the `textInternet` path should still behave sensibly.